When the spin wheel has no current reward and spin is requested, it silently returns and stays busy, never returns to idle, and never notifies spin-finished listeners. The wheel should end that spin cleanly so the UI unlocks and later spins can start.

Right now the method that kicks off the spin coroutine just returns when m_current_reward is null. The only place that clears IsBusy, calls play_idle and fires on_spin_finished_event is the lambda passed to GameHelper.wait_to_call after the flyoff. The comment there even says it's the only place IsBusy is cleared. So on the null-reward path the wheel probably stays busy for good (IsBusy was presumably set before we get here), stays out of idle, and anything waiting on on_spin_finished_event never hears back.

I'll pull that lambda body out into a private finish_spin method. The null-reward early return calls it right away, and the flyoff timer passes it straight to wait_to_call. That way both exits run the same teardown instead of two copies drifting apart. The comment has to stop claiming a single place. A test should check that a null reward leaves IsBusy false, plays idle, and fires the event exactly once, and that the normal path still waits for flyoff_duration.